The installment schedule code in the billing module has a number of misleading or misspelled identifiers. Some are plain typos, such as "Scheule", "Templatet" and "NOTFOUNDCcontrol". Some break the naming convention: loop variables and locals carry the parameter prefix. Some describe the wrong thing: a "SplitsArea" name for the installment setup group area, and "Label" or "ReplaceGroup" names for an edit box and a create action. This makes the code hard to read and easy to misuse. Please clean up these names so they are spelled correctly and match what they hold. Screens and results must behave exactly as they do now.

The schedule-building code in this file works, but its names mislead. AddSchemeTextTemplate takes p_sTextTemplatetId, and LoadScheduleInstallmentDataTable and LoadScheduleInstallmentViewDataTable take p_dtInstallmentScheule. CreateInstallmentSchemeViewDataColumns takes p_dtmonthlyScheduleStartDate, which also breaks the capitalisation used elsewhere, such as p_dMonthlyScheduleStartDate. The worst cases are locals that look like parameters. The grid builder copies p_dMonthlyScheduleStartDate into a local called p_dtmonthlyScheduleStartDate and advances that local by one month per column. The two row-copy loops iterate with a foreach variable named p_drInstallmentScheme over the real parameter p_drInstallmentSchemes. A reader can easily think a parameter is being changed, or mix up the singular and the plural.

My fix is to give each name the prefix that matches its role: l_ for locals and loop variables, and p_ only for real parameters. I also fix the spelling. Doing it this way keeps the logic exactly as it is. The other option, removing the copied date and stepping the parameter itself as the view-row loop already does, would change control flow in a cleanup that should be behaviour-neutral. So the grid builder keeps its copy, renamed to l_dMonthlyScheduleStartDate. The group area fetched through m_INSTALLMENTSETUPGroupArea is called l_gaSplitsArea in three places, and its DynamicGUI is called l_dgSplitsArea. Nothing here is about splits, so I rename them to l_gaInstallmentSetup and l_dgInstallmentSetup.

One rename touches a string, not an identifier. The row copy reads and writes "gcSchemekey" while every other place uses "gcSchemeKey". DataRow indexing by column name is probably case-insensitive when no two columns differ only by case, so current behaviour probably does not depend on this. I still need to check that CreateInstallmentSchemeDataColumns really defines the column as "gcSchemeKey". I also need to confirm that no second column differing only in case exists, because that would make the lookup strict.

The parameter renames are on private methods, so the only possible breakage is a named-argument call within this class. A quick search settles that. In other files of the same module the same kind of cleanup applies. The public static ResultCodesApplet.NOTFOUNDCcontrol becomes NOTFOUNDControl, and because it is public I have to search the whole project for references, not just that file. There are also smaller renames: s_FrequencyMessage to sFrequencyMessage, a context-menu command misnamed _mcReplaceGroup that actually creates a group, and m_INSTALLMENTGROUPLabel, which holds the id "ebInstallmentGroupName" of an edit box, not a label. Its string value stays the same, so validation messages and focus still target the same control.

For edge cases, the date loops must still produce twelve "gsMonth" columns that roll over the year boundary. The grid column headers must still use the "MMM" format. The caller's start date must not be changed by the grid builder. The per-bill and per-installment copying bounds, read from gcNoOfBills and gcNoOfInstallments, stay as they are.

A test should confirm that the project builds. It should also confirm that, for a scheme with several plans, the setup view and the monthly view produce the same rows and columns as before. In particular, the scheme key should be copied into each temp record, the month columns should run from the start month for twelve months, and a missing control should still report result code 1.